The rating screen and the establishment page each build their own list of professionals, with photo, name and a favourite check, and the two copies have already drifted apart. When the back end refuses a favourite toggle, the rating screen puts the check back and shows the generic error. The establishment page instead shows the error and refreshes the item. Both screens should behave the same way: a refused toggle returns the check to its previous state and shows the generic error. Future fixes should then land on both screens at once.

Today the rating activity's `ExibirProfissionais` and the establishment fragment's `ConstruirListaDeProfissionaisDoEstabelecimento` contain nearly identical loops. Each clears a `LinearLayout`, inflates `avaliacao_item_profissional` for every professional, fills in the name, loads the photo with `CarregarImagemDeUrl` and the `avatar_profissional` fallback, and wires the checkbox's `Click` to `presenter.MarcarOuDesmarcarEstabelecimentoFavorito(id, checked, position)`. Apart from how each reaches its inflater, context and layout, only the catch block differs. The activity flips `favorito.Checked` back and calls `ExibirMensagem`. The fragment calls `ExibirErro` and then `AtualizarItem(posicaoDaLinha)`. I settle on flipping the check back, because it restores exactly what the user saw before and does not depend on the fragment's own refresh logic.

I'll move the loop into one internal static helper in the fragment's namespace. It takes a `Context`, the target layout, the list, a `Func<int, bool, int, Task>` for the toggle and an `Action<string>` for the message. I considered an extension method or a shared base class, but an Activity and a Fragment share no useful base. A `Context` parameter works for both: I use `LayoutInflater.From(context)` instead of the activity's own `LayoutInflater`, and the activity passes `this`. Each presenter's method then goes in as a method group, so its signature has to match the delegate. Both `ExibirMensagem` and `ExibirErro` also have to fit `Action<string>`. Each screen's unused usings can go, such as the Extensions import.

The fragment no longer calls `AtualizarItem` on failure, so I still need to check whether anything else calls it. A test should pin down four things on both screens: a failed toggle reverts the check and shows `Mensagens.ErroGenerico`, a successful toggle keeps the new state, the correct id and row position reach the presenter, and re-rendering clears the old rows first.